In the profile and resource finder classes, the local variable that holds each localized feedback string is named `surl`. It never holds a URL. It holds the status, success or failure text passed to the feedback object. In one resource finder, the string localizer is held in a variable named `localString`. These names mislead anyone reading or maintaining the search logic. I want the names to say what the values are, with no change to behaviour, message keys, or which feedback channel each message goes to.

In the working-directory finder, `IIndexedPropertiesFinder_findProperties` declares `string surl = ""`. It reuses that variable for three purposes: the attempt message, the succeeded message and the failed message. Each is built with `IStringLocalizer_getFormattedLocalizedString` from a key such as "Profile_Search_Working_Directory_Attempt_Message" and the canonical `fileName`. Each is then passed straight to `feedbackStatus` or `feedbackFailure`. Nothing ever treats it as a URL. The name probably dates from an earlier design. The same pattern appears in the resource-loader finder, the system-property finder and the resource finder. The resource finder also calls its localizer `localString`, which makes it look like a string.

I am renaming `surl` to `message` everywhere and `localString` to `localizer`. I considered removing the variable and passing the localizer call result straight into the feedback call. That would be tighter, but keeping a named local keeps each edit purely mechanical. Since the aim is readability without risk, I prefer the simple rename. I am keeping the odd existing behaviours exactly as they are. Here, success is still reported through `feedbackStatus` rather than `feedbackSuccess`, as the existing comment says. The FileStream is still left unclosed. `props` is still set to null on failure.

Every use must be renamed together, including the ones inside catch blocks. A missed use would fail to compile, so the compiler catches mistakes. Because these are method locals, no callers or interfaces are affected. Tests need not change much. A feedback double should still see the same localized keys on the same channels, in the same order, for success and for a missing file.